The cabin gear enum carries a duplicate Stop name next to Neutral. Several static alias classes also give the stopped gear other names, and node kinds and structure styles have aliases too. Readers can't tell whether these are different states. The code should name the stopped gear one way, Neutral, throughout.

Right now GondolaGearDirection declares Stop = Neutral. Helper classes such as GondolaTravelDirection, GondolaMovementDirection, LargeCabinTravelDirection and LargeSingleMotionDirection each expose a Stopped constant equal to Neutral. In the cable node, the lever fallback for a route with no entry uses GondolaGearDirection.Stop. The hauling check, which feeds the resistance written before power is read, compares against Stop. All of these resolve to value 0, so dropping the aliases and writing Neutral everywhere changes no behaviour. I could keep the aliases and mark them obsolete, but they make the same state look like several different ones. Removing them also lets the compiler catch every remaining use.

Since the aliases go away, every reference has to move over: the cabin entity's house reservation, the lifting check, ValidHouse, and the drive port availability check. The node kind and structure style aliases go too, so their users probably need a look. A test should confirm that a route with no entry still builds the lever in the stopped position, and that a Neutral cabin does not count as hauling.